Two things are broken. Disposing a weather particle handler registers it as an expire handler instead of freeing it. The avatar creation wizard's Back button deletes the previous tab instead of moving to it. Disposal should release the handler, and Back should select the preceding tab without losing any tabs.

There are two problems in the module. DisposeWeatherParticleHandler casts its argument to a DoExpireEventHandler pointer and passes it to AddExpireHandler. That is a registration call, so disposal never releases anything. The fix is to hand the same cast pointer to DisposeExpireHandler, which matches what the function's name says it does. In the Back handler, when num is greater than zero, the code calls RemoveTabAt(count, num - 1). That destroys the previous wizard tab. Back should call SetSelectedTabAtIndex with the same arguments instead. The num > 0 guard stays, so on the first tab nothing happens and num - 1 cannot wrap to ulong.MaxValue. The method still returns true.

A test should set the selected tab to 2 and fire Back, then check that the selection is 1 and all 3 tabs are still there. It should then set the selection to 0, fire Back again, and check that it stays at 0. For the dispose fix, a check that the handler is freed rather than registered would probably be worthwhile.